SchemaComparer has a CreateMissingTables setting, but SyncSchemas ignores it. Every table missing from the destination gets created, which can add unwanted tables to a user's database. Missing tables should be created only when the caller asks for it. The app's own database-setup path should still end up with the full schema.

Right now the loop over source tables in SyncSchemas never reads CreateMissingTables. Any table not in dstTables goes into the "missing in destination" branch and is created, unless DryRun is set, and the comment says so outright. The fix is to make that branch depend on the flag too, so a missing table is created only when CreateMissingTables is on. DryRun then still suppresses execution. With the flag off, the table is simply left missing. I'm gating it at the existing branch condition rather than adding a separate early-exit path, so it stays one decision point. The class summary and the inline comment need updating to match.

When the flag is off, a missing table falls through to whatever comes after that branch. I need to check that the later code handles that without touching a table that doesn't exist. Callers that rely on creation must now opt in. The app's setup call needs CreateMissingTables = true, and so does the dry-run test. The test should pin down two things. First, a default run leaves the destination with one table and still adds the missing InvoiceReport column to Company. Second, an opted-in run then brings the table count to six.